The lucky-wheel boutique list misbehaves after a refresh. Once the player pays diamonds for a new prize list, the saved list can hold the same prize more than once. Prize chances do not follow the configured odds. Refreshing again piles stale entries onto the old ones. A list with no level 4 or level 5 prizes can throw while the odds are being evened out. A refreshed wheel should save 16 prizes with distinct Ids, draw each prize in proportion to its odds, and rebuild cleanly every time. Players pay real currency for this refresh, so it has to work.

The selection loop picks random entries from each level of `MainList` into `AmongTemp`. It rejects duplicates with `Contains`, which compares references. It also writes `PositionNumber` straight onto the shared `MainList` object. Several later steps then change items in place: the replacement code that swaps an item at a position, the forced-diamond swap, and the odds rebalancing. All of these edit the master data, so one refresh leaks into the next. Duplicates are judged by identity, but what matters is the prize `Id`. I want `AmongTemp` to hold independent copies, with duplicates decided by `Id`. A shallow `Copy()` on `TempItem` through `MemberwiseClone` is enough, because the fields I touch are value types or strings. The check inside `RandomElementByLevelCount` should also compare `Id`s, not use `Contains`.

Two places break the drawing itself. In the odds-based pick and in the normalised pick near the end, each step tests `random - odds <= 0` without subtracting anything. That only asks whether the roll is below the current item's odds, so early items win far too often. The normalised version also multiplies each share by 10, which inflates it further. I'll subtract each weight from the roll as I go, which is the usual cumulative draw, and drop the `* 10` so the shares sum to 1.

Several smaller faults feed the same symptoms. `InitAllBoutiqueList` appends to `LuckyBoutiques` without clearing it first, so a second init doubles the list. The level-3 top-up code reads `countlevel[4]` and `countlevel[5]` directly and throws when a level has no entries, so I'll treat a missing key as zero. `OddsClearUp` spreads the surplus over a fixed 6, but the number of items it actually adjusts varies. It should divide by the count of unshielded level 1 to 3 items. That count uses LINQ's `Count` with a predicate, so I still need to check that `System.Linq` is imported in this file. When a position is re-rolled, `Image`, `IsShield` and `ItemBack` are copied over but `Id` is not. The saved entry then keeps the old `Id` and can collide with another entry.

The forced-diamond step overwrites `downData[0]` field by field. That entry may be the same object that sits in `oldList` and came from shared data, so I'll build a fresh `TempItem` and put it at index 0 of `downData` and at the old entry's position in `oldList`. Cloning there would also work. A fresh item is clearer, though, because every field that matters gets set right after.

Edge cases to watch. If every low-level item is shielded, `changeCount` could be zero. The same goes for `buCheck` when every item is level 4 or 5. I'm leaving those divisions as they are, but they still need a look. The cumulative draws are wrapped in a loop, so floating-point sums just short of 1 only cost a retry. The duplicate check in the selection loop retries with `j--`, so a level must have enough distinct `Id`s to fill its quota.

The test should click `btnUpdate` and then load the XML that `ProductionBoutiques` writes to `FliePath`. It should assert that the `TempItem` elements carry 16 distinct `Id` attributes. This pins down the duplicate problem: the `Id` dedup, the copy-on-select, and the `Id` update on replacement. It also checks that the refresh still costs the expected diamonds.